FindByPK and FindByPK1 for CGLiq, and the matching lookups on the other tables, apply the projection before the optional extraWhere filter. So a caller's filter can only name members that are in the projection. A condition on a column the caller does not want returned fails. The filter should be able to name any column of the entity, whatever the projection selects.

Right now FindByPK builds the key query with findByPK, then wraps it in Select("new(" + projection + ")"), and only then applies Where(extraWhere). After the Select, the element type is the anonymous projected shape. A dynamic Where string that names a CGLiq member left out of the projection therefore no longer resolves. The comment above that code even warns callers that the filter must use projected names. FindByPK1 has the same order without the comment. The fix is to apply Where before Select in both methods and rewrite the comment to say the filter can name any CGLiq member. I could instead make callers add filter columns to the projection, but that leaks extra columns into the result and the reader, so reordering is the better choice.

The same pattern runs through the other generated DBM classes, so each FindByPK/FindByPK1 pair needs the same swap. Filters that currently name projected members keep working, because those members are also members of the entity, unless a projection aliases a column. That case still needs a look. The null cases are unaffected: no projection, no filter, or neither. A test should pin down a projection that leaves out a column while extraWhere filters on that column, checking both the matching and non-matching outcomes, for FindByPK and FindByPK1.